If the command that reads or writes an option value throws, the SQL connection is left open. Under repeated failures this can exhaust the connection pool. The connection should always close, whether or not the query succeeds, and callers should still see the original exception.

In the method that fetches a single value, the code opens MyConn, calls ExecuteScalar, casts the result with "as string" and then calls MyConn.Close(). The write method near the SetDealerOption area works the same way: ExecuteNonQuery is followed by Close. If either command throws (a timeout, a stored procedure error or a dropped link), Close never runs and the connection stays open until the garbage collector gets to it. Under load that probably drains the pool. I am wrapping only the execute call in try/finally and leaving Open where it is. If Open fails there is nothing to close. The exception still propagates to the caller unchanged.

I could switch to a using block, but the rest of this code closes connections explicitly. try/finally keeps the same style and changes less. In the read method, Value has to be declared before the try so it is still in scope after it. The cast is unchanged, so a DBNull result still comes back as null. The same pattern is already applied to the other SqlCommand paths, such as the call parsers. A test should force the command to throw and then assert that the connection state is Closed and that the exception reaches the caller.